When the NbDays field on the EDI errors form holds something that is not a number, such as a blank, refreshing the list does not show the error files and reports an error from LoadFiles instead. A non-numeric NbDays should list every error file, whatever its age.

In LoadFiles, each file is kept while FileModifyDate.AddDays(NbDayToKeep) is on or after today's midnight. Going by the comment that goes with the fix, a non-numeric NbDays probably already reaches this loop as Integer.MaxValue. Adding that many days to a date goes past the largest date, so AddDays throws. The refresh then fails with a LoadFiles error rather than listing files.

I could clamp the day count or wrap the date arithmetic in a Try. Checking NbDayToKeep = Integer.MaxValue first, and short-circuiting with OrElse, is simpler. It means "keep everything" and never touches AddDays. Numeric values keep the existing midnight cutoff. I still need to confirm where the text is parsed into NbDayToKeep, so that a non-number really maps to Integer.MaxValue. The test sets tNbDays to a non-numeric value, probably blank, on a five-day-old file and presses bRefresh. It should pin that old.edi is the only listed row and that no output line mentions LoadFiles.